In this audit report, the variable that builds the family, sub-family, dealer, current-dealer, team-leader, introducer or agent filter clause is named as if it were about reschedules. Nothing in this query involves rescheduling; the clause only restricts rows to the selected sub-branch codes. The misleading name makes the WHERE assembly hard to follow and invites wrong edits by whoever maintains the report next. I want it renamed so it plainly describes the sub-branch code filter. The generated SQL and the report output must stay exactly the same.

Right now the method declares two clause strings next to each other: cSubsql and cSubReschedulesql. The second is filled only when one of the filter flags is set: gnFamilyfilter, gnSubFamilyfilter, gnDealerfilter, gnTeamleaderfilter, gnIntroducerfilter, gnRelationshipfilter or gnCurDealerfilter. It opens with " and (". It then loops over gaSubbranchcode and appends one equality predicate per entry. The column depends on which flag wins: a.rep_ids, a.subrep_ids, branch_id, a.cur_cus_id, tlead_id, ac_intro_rel.introducer_id, or agent_id as the fallback. Entries are joined with " or ". The group closes early and breaks when the next entry is blank. Otherwise it closes after the loop when i equals the array length. The result is appended to the WHERE clause right after cAcctsql and cSubsql.

Nothing in that clause has anything to do with rescheduling. The query's own fixed conditions are cancelled<>'Y', rectype='R' and dimacctcode<>'CN', and none of them touch reschedules either. The name was probably carried over from another report built on the same skeleton. The problem is purely one of readability. Anyone scanning the WHERE concatenation would reasonably assume a reschedule condition is being applied, and might hunt for reschedule logic that isn't there.

I'll rename the variable to cSubbranchcodesql. It is built entirely from gaSubbranchcode, so the name matches its contents and sits naturally beside cSubsql. I considered folding this text into cSubsql, since both are appended back to back. But that would change how the two filter paths are kept apart, and it risks altering the order or shape of the generated SQL. A comment on the old name would be the lightest touch, but the misleading identifier would stay in every line that uses it. A straight rename fixes the confusion at the source with no risk to the query.

Since this is a local variable, the change is confined to the method. It covers the declaration, every assignment in the flag branches, the " or " and ")" appends, the post-loop closing check, and the final concatenation into cStrsql. If I miss a reference, the old name no longer exists and the build will fail, so nothing can silently go wrong. I'll still search the file for any leftover "Reschedule" text in case a similar pattern exists elsewhere in it that deserves the same treatment. I won't assume other reports share it.

I'm deliberately not touching the clause-building logic itself in this pass. That includes the early break on a blank entry, the i == Length closing check, and the flag precedence order. Mixing a behavioural change into a rename would make both harder to review. Any doubts about how that loop handles unusual arrays should be looked at separately, with its own tests.

A useful test pins the generated cStrsql text, not just compilation. For each filter flag, with a small gaSubbranchcode array, the SQL should be identical character for character to what the report produced before. That should cover a fully populated array and one with a trailing blank entry, which exercises the early-close path. A run with no filter flags set should show the clause contributing nothing to the WHERE.